Saving the plot style settings for a custom indicator erases the stored colour, line width and style of any plot that has no row in the settings dialog. A user who styled such a plot before loses that styling once they save any other change. Plots without a visible row should keep whatever values were stored for them, and only plots with rows should take the values entered in the dialog.

When settings are saved, the code sizes three fresh arrays, renkDizisi, kalinlikDizisi and stilDizisi, from the highest CizimIndeksi in meta.Cizimler. It then fills them only by iterating cizimKontrolleri, the plots that have a colour picker, numeric box and combo box in the dialog. Any plot in meta.Cizimler without an entry there keeps a zero slot, and that zero probably ends up overwriting the colour, width and style previously stored in ayar. So the stored values for those plots are lost simply because the dialog never touches them.

Before the control loop runs, I'll go through meta.Cizimler and, for each plot with no matching key in cizimKontrolleri (matched by Indeks), copy the existing value from ayar.CizimRenk, CizimKalinlik and CizimStil into the new arrays. I want to mark degisti only when a nonzero value is carried over, so an empty entry doesn't count as a change. The old arrays can be null or shorter than the new size, so each copy has to check for null and length first. Doing this separately, rather than adding the hidden plots as fake rows in the dialog, keeps the control loop as it is. A test should save a setting that has a stored style for a hidden plot and check that the style is still there afterwards, with null and short arrays also covered.